When a warehouse withdrawal request finds matching items but moves none of them, the reply says the output is full. That is misleading when the matches sit only in chests that are in use, not owned, or past the move budget. The output may have plenty of room, and the player then goes looking for a problem that isn't there. These cases should get their own "busy" reply, separate from "output full" and "not found".

Today `matchedAny` starts out as `locallyAvailable > 0`. `locallyAvailable` sums the matching stacks across every store before the move loop runs. So whenever any match exists anywhere and nothing moves, the result falls through to `request.output_full`. That happens even when the loop never actually reached a matching stack: it may have skipped stores in use or not owned, or run out of `moves`. The flag conflates "a match exists" with "a match was reached and could not be placed". I plan to start `matchedAny` at false and let the loop set it only when it really reaches a matching item. That part of the loop body needs a look to confirm it sets the flag where I expect. After that, `output_full` means what it says.

For the leftover case, where nothing moved, nothing was reached, yet `locallyAvailable > 0`, I add a `request.busy` reply that takes the query. It sits between `output_full` and `not_found` in the result chain, and I update the comment to give the new order. The "done" and "partial" branches stay as they are. `request.busy` also has to go into `IsStatus`, so the reply isn't read back as a new request. It needs translations in every language file as well. Tests should cover four cases: matches only in in-use or unowned chests give busy, a zero move budget gives busy, matches reached with a full output give output_full, and no matches at all still give not_found.